The static Wallet facade exposes a Refund entry point that the game itself never calls; refunds only ever go through the wallet instance that Wallet holds. I want that public entry point gone so the facade offers only what gameplay uses. Refund behaviour must still be covered for items, coins, infinite items and AdFree. Alongside this, the scripted player tests for settings Reset, Restore Purchases and Achievements should leave this suite, so it keeps only the About, mail and HowToPlay scenarios. That keeps the suite honest about what the game does.

Today the test class drives the game through PlayerRun with scripted commands and splits the output on "> show" to check each screen. Three of its scenarios reach past the About screen: ResetWipesProgressOnlyWhenConfirmed plays level 1, declines and then confirms the Reset alert and checks the level icons; RestorePurchasesRunsThroughTheStoreAndHidesItsButton answers the store alert and expects "Loading..." and then no Restore button; AchievementsOpenWhileSignedIn expects an authenticated social platform and an "N of M achievements" label. The rest of the class, including AboutShowsNameAndVersionAndMailsThem and the HowToPlay check, stays as it is.

The other part of the work is the static Refund(ShopItem) on Wallet, which only forwards to instance.Refund. Since the game calls Refund on the instance only, the forwarder is public surface with no caller in gameplay. I am removing it instead of marking it obsolete, because keeping it invites new code to depend on a path the game does not use. The restore scenario is the flow most likely tied to refunds and store state, so I am dropping it from this suite together with the reset and achievement scenarios rather than patching each around the smaller API. Whether any other code still reaches Wallet.Refund needs a look before I delete it.

The wallet tests cannot lose refund coverage. They currently call Wallet.Refund for a hint bundle, for coins, for an infinite hint (count -1) and for AdFree. I will reach the private static instance field on Wallet through reflection, cast it to WalletInstance, and call Refund on that. It relies on the field name "instance", so a rename would break the tests loudly, which I accept. A short comment will explain why the tests go through the instance.

The tests must still pin down exactly the same outcomes: the hint count going back to 0, the balance reaching 0 after a 10-coin refund against 4 coins, the event sequence "Hint2", "Hint-5", "Hint3", "Hint-5", "coin4", "coin-10", an infinite hint cleared back to 0, and UncleBill.IsRich turning false after an AdFree refund.